In the editor, when I add a pole segment next to a pole that already carries the player, the player is put back on correctly, but my selected tile silently becomes the player. The next cell I click then gets the wrong piece. The pole should stay selected after the join.

ReplaceExtraItem puts a rider back onto a rebuilt column cell. To do that it overwrites currentTile with the rider (player, robot by facing, coin, and so on) and calls AddObject. It never restores the previous value, so the user's selection leaks out of the rebuild. I'll save currentTile on entry and restore it after AddObject. That is better than having callers reset it, because there are several call sites in the column-rebuild paths. I'll also set rebuildingLevel around the AddObject call so the re-add behaves as a rebuild does and not as a fresh user placement. Which side effects that flag suppresses for the player still needs a look.

The test in EditorTests builds the case directly. It places a pole at column 18, puts the player on it, then places poles at (18,1) and (20,1). It asserts that tileData[18,0,0] is 503 and that tileData[20,1,0] is 3. The first value shows the rider survives the join, and the second shows the next cell still gets the chosen pole.